The item-comparison converters in the UI project do not compile. Their imports of CompareItem, FeatureGridEntry and MILHierarchyRecAdapter under Ixrerio.MP.EWD.ViewModel.XactContents name types rather than namespaces. The project should build, and the converters should behave exactly as before.

This converter file imports three names under Ixrerio.MP.EWD.ViewModel.XactContents with ordinary using directives: CompareItem, FeatureGridEntry and MILHierarchyRecAdapter. They are probably classes, not namespaces, so the compiler rejects those directives. The converter body most likely relies on nested types or static members of those classes, such as the GridRowType that a sibling converter's comment mentions, and uses them unqualified. One option is to qualify every reference with its outer class, but that touches the whole body. Changing the three directives to `using static` brings the nested types and static members into scope and leaves the converter logic as it is.

The sibling converters in ItemComparison import CompareItem and FeatureGridEntry the same way, so they need the same fix. Other files in this project also need compile fixes and cleanup of unused usings. One thing to watch: if two of these classes nest a type with the same name, the static imports become ambiguous, and I still need to check that. A successful build is the main check. A test should confirm that each converter still maps the same inputs to the same outputs.